The shared helpers for tweens, number formatting, dictionary reads and test logging live under the unclear name TeltaRel, and every UI class calls them through it. We want one clearly named, documented helper class for the whole game, with all callers, including the menu bar's tab switching, using it. The animations and behaviour should stay exactly as they are today.

MenuBar's tab switch calls TeltaRel.StopTween and TeltaRel.MoveOut on the outgoing panel, with a completion callback that deactivates the captured targetTab's scroll list. It then calls StopTween and MoveIn on the incoming panel, animating only when activeTab is Tab.Closed. MenuBarButton, NetworthTitle, MakeItRainPerkListItem and TechModel use the same helper for ScaleTo, ShowDoubleInShortString, GetIntFromDict and LogInTestMode. The replacement is a documented static class, GHTool, that also holds save and document value conversion.

A thin wrapper or alias would leave two names for one thing. I'd rather point every call site straight at the new class with identical arguments. That means MoveOut's animate flag, the false argument and the onComplete lambda, plus MoveIn's closed-state flag. The targetTab capture must stay so a late callback hides the right list. Other files I haven't opened probably call TeltaRel too, so a project-wide search has to clear them all before the old class goes. A test should pin that switching tabs still animates only when opening from Closed. It should also check that rapid switches still hide the old scroll list and never the new one.